When AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server may already have applied the first one, so rows can be applied twice. After a timeout the delta should not be re-sent. The caller should get an error saying a timeout happened. Reconnecting should also not leave old channels open.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. It returns DBNull.Value or the result. A WCF timeout only means the client stopped waiting. The server may still finish the first request, so the retry can apply the delta twice. Unlike a read such as AS_DataRequest, this call is not idempotent. I keep the reconnect and login so later calls work, but I throw a COMException instead of retrying. Its text is ex.GetType().FullName followed by Message, the idle-session text. The caller sees "TimeoutException" and can check the server state before trying again.

InicializaServer replaces com each time without closing the old channel, which may now be faulted. I abort the existing channel first when com is not null. Abort, not Close, because Close on a faulted channel throws.

A test should set a short OperationTimeout and hold the server so it applies the delta only after the client times out. It should assert a COMException containing "TimeoutException" and that the delta was applied exactly once.